Several handlers in the match network processor use local names that mislead the reader. The wall-summon handler calls its parameter list an animation list. The ball-fly handler calls a player id a game-object id and names player GameObjects as if they were points. The air-ball handler has a boolean whose name suggests the authority side won, when it is true exactly when the local holder wins. The facing sender also keeps a throwaway temporary. I want these names to say what the values are, so the message handling can be read and reviewed correctly, with no change in behaviour or wire format.

These handlers decode CommonVector payloads into float lists and then index into them. In the gk_wall_summon case the list is called lstAniParam. Nothing about it concerns animation: it holds a player id and an x/y position for the wall, so the name is probably left over from a neighbouring animation handler. In the ball-fly case, index 0 is stored as gameObjectId but is passed straight to gameStat.GetPlayer, so it is a player id. The GameObjects that come back are named goPointAction and goPointPossessed even though they are players, not points. I'll rename these to lstWallParam, playerIdAction, goPlayerAction and goPlayerPossessed. The new names follow the surrounding convention, where other code already uses goPlayerPossesed and psPossesed.

The most misleading name is isAuthou in the air-ball block. The expression compares PlayerPointComparator.CheckWinAirBall's returned id against psPossesed.mPlayerId, so it is true when the current holder wins. When it is false, the authority player takes possession through psAuthority.PossesBall(false). When it is true, BallPossesionChange goes to the holder. "isAuthou" reads like "authority wins", which is the opposite of the actual meaning. Someone maintaining this could easily flip the branch by accident. I'll call it isPossesedWin, keeping the file's existing spelling of "possesed" so it matches psPossesed and goPlayerPossesed. The comment above it already explains that the comparator returns the winner's id, and it stays accurate.

I'm keeping this to renames rather than restructuring these handlers, for example pulling a shared "parse vector and resolve player" helper out of the ball-fly and wall cases. The code does hint at such a helper, but extracting it would move control flow around the HasParams guards and the null checks on GetPlayer. That kind of change deserves its own review. Renaming locals inside each case block is purely local, and each case already has its own braces, so there is no scope collision.

The edge cases are about preserving behaviour exactly. The HasParams thresholds of 3 and 9 and every index stay as they are. The null handling in the ball-fly case is also unchanged: if the kicker id is unknown, ps stays null and BezierFly still receives null. If the possessed id is unknown, LostBall is simply skipped. In SendPlayerFacing I'll pass (int)direction directly to lstNumber.Add instead of going through dirInt. The list holds floats, so the int gets the same implicit conversion either way, and the packet bytes and the Debug.Log text are unaffected.

This belongs to a wider naming cleanup that also runs through the ball, goalkeeper and goalkeeper-AI scripts. None of the renames here are public, so no callers elsewhere need to follow. I should still search the file for any remaining uses of the old local names, in case a copy of a block reuses them. The compiler will catch stragglers anyway.

A test should pin down behaviour, not names. Feeding a gk_wall_summon vector should still summon the wall for player index 0 at the position from indices 1 and 2. A ball-fly vector with an unknown kicker id should still fly with a null kicker, and the previous holder should still lose the ball. For the air-ball contest, a comparator result equal to the holder should move possession to the holder, and any other result should make the authority player take the ball. The facing packet should still encode the player id followed by the integer direction.